When a queued picture finishes opening, or fails, the image queue is meant to pass the single loading slot to the next queued picture. Right now the slot ends up empty, though the next picture has already started loading. A later AddImage can then start a second load at the same time, which breaks the one-at-a-time loading. After an opened or failed picture, the slot should hold the next queued image.

In the opened and failed handlers, LoadNextImage runs first when ManualLoadImage is off. It sets curImgInLoading to the image it just started. Straight after that, the handler sets curImgInLoading to null, outside LockObject. The existing comment admits the effect: the slot is cleared while the next picture is still loading, so a new AddImage sees a free slot and starts a second concurrent load. The fix is to stop clearing the slot after LoadNextImage, because that method already sets or clears the slot under the lock. The handler should release the slot itself only in the else branch, when ManualLoadImage skips LoadNextImage, and it should take LockObject when it does. I prefer this to moving the clear before LoadNextImage, because that would still write the field twice and without the lock.

The test queues two images with AddImage and hooks ImageOpenedEvent and ImageFailedEvent on the first image. Inside the handler it reads the private static curImgInLoading by reflection, and after waiting the test asserts that the value is the second SuperImage. The test runs twice: once with a URL that probably loads, and once with a URL that probably fails. That way both the opened path and the failed path are pinned.